The role-gating component has a RequiresAll option, but it does not take effect. A user who holds only one of the listed roles still sees the authorized content, because the check passes on any single role. When RequiresAll is set, the component should show its authorized content only to users who hold every listed role. Everyone else should get the not-authorized content.

Right now both branches of the component render the same AuthorizeView with the same comma-joined Roles string. AuthorizeView grants access when the user has any listed role. In the RequiresAll branch, the Authorized child content just adds AuthorizedContent, so the flag changes nothing about the check. The existing comment says as much. Rewriting the Roles string would not help, since AuthorizeView only does any-of matching. So the simplest fix is to add a second check inside the Authorized branch, where the cascaded AuthenticationState `context` is available.

In that branch I will take Roles, or a one-element sequence made from Role when Roles is null. I filter it with OfType<AuthRole>() so that an unset Role drops out. Then I require context.User.IsInRole for every entry, and render NotAuthorizedContent when the check fails. One edge case: if Roles is null and Role is unset, the sequence is empty and All returns true. The shared RazorLib version of this component needs the same change. Tests should check that a user with one of two roles gets NotAuthorizedContent under RequiresAll, that a user with both gets AuthorizedContent, and that the non-RequiresAll path still allows any one role.